The business-layer helpers that build SQL filter fragments are named with a misspelled prefix, "Funt_", for example Funt_GetDateTime and Funt_GetStoreWhere. The same misspelling appears in the financial report methods. This is inconsistent with the intended "Func_" naming and makes the API look careless and harder to search. These methods should use the correct "Func_" prefix everywhere, with behaviour unchanged.

Funt_GetDateTime builds a date-range condition on a given column. It takes optional DateAddDays and ConnectWord parameters, which default to 1 and "And". Funt_GetStoreWhere prefixes a store filter with a connecting word when both are non-empty. Nothing is wrong with their logic. The only problem is the "Funt_" misspelling, which also appears in the region names and in the public report methods that call these helpers: the day, month, year and SMS-statistics finance reports. I am renaming rather than adding "Func_" wrappers around the old names, because wrappers would leave two spellings of the same API and keep the inconsistency alive.

Because these are public methods, the rename breaks every caller until it is updated. That includes the callers in the report classes and probably UI or service code that calls Funt_GetFinanceDayReport and its siblings, which still needs a look. I will search the whole solution for "Funt_" so no reference is missed, including any reflection or string-based lookups. Parameter lists, default values and method bodies stay exactly the same. A test should confirm that Func_GetDateTime and Func_GetStoreWhere return the same strings the old methods did for identical inputs, including empty dates and an empty ConnectWord.